The WIA plugin test in the Pictures tests looks for handling plugins the wrong way. It searches under the import-image category with the primary verb, but the My Pictures pane's acquire button asks for them differently. The test should find the WIA plugin through the same lookup that the pane's acquire button uses, so it checks what users actually get.

The test takes the current MyPicturesPane and calls CheckForHandlingPlugins with Category.CategoryID.ImportImage and LocationKey.Verb.Primary. It then asserts that the WIA plugin is in the returned list and loads it using the matching key. The acquire button asks with a different category and verb, so the test checks a lookup that no user action takes. I'll change the call to Category.CategoryID.Pictures with LocationKey.Verb.Acquire. I'll also add a short comment tying it to the acquire button, so nobody turns it back into the import-image query later.

The verb enum is changing too: Primary now aliases ACQUIRE instead of being a distinct value of 22. Naming Acquire directly is clearer than relying on that alias. The category still needs Pictures, which an aliased verb alone would not give. The rest of the test stays the same: IndexOf, the at >= 0 assertion, and LoadPlugin with keys[at]. The test should still show that WIA is found under Pictures/Acquire and that the key at that index loads it. The plugin registration probably needs a look to confirm WIA is registered under that category and verb.